When the siege cannon's barrel reverses mid-move, it jumps or resumes at the wrong point in its animation whenever the minimum vertical angle is not zero. Right after the cannon is enabled it can also resume from a stale angle. Reversed moves should always continue smoothly from the barrel's actual current angle.

On enable, the controller resets the shot effect and sets VRotateTransform to MinVerticalAngle. It does not reset m_currentVericalAngle, so that field still holds whatever angle the previous session left behind. GetAnimationTimeByAngle then normalizes the angle as m_currentVericalAngle / MaxVerticalAngle. That is only correct when the range starts at zero. With a minimum of 50 and a maximum of 80, the barrel at 50 yields about 0.625 instead of 0. The elapsed time that comes back is therefore skewed, and a reversed move starts partway through.

I'll compute the normalized value with Mathf.InverseLerp(MinVerticalAngle, MaxVerticalAngle, m_currentVericalAngle). It maps the real range onto 0..1 and clamps anything outside it, so a barrel sitting at the minimum gives exactly 0. I'll also set m_currentVericalAngle to MinVerticalAngle on enable, so the field matches the transform. The doc comment example should use a nonzero minimum. The lowering branch, taken when m_targetIsVertical is false, still needs a look to confirm it inverts this value the right way. A test should check that angle 65 in a 50–80 range with time 0.8 gives 0.4 when raising, and that the value is 0 right after enable.